The service-layer sources no longer build cleanly. `Constants` is now used as a type, not a namespace, so `using Utility.Standard.Util.Constants;` fails. Several other usings point at namespaces that no longer resolve or are unused. The file should compile again with only the imports it actually needs.

Right now this command service imports `Utility.Standard.Util.Constants` as a namespace. Elsewhere the code already imports `static Utility.Standard.Util.Constants.NotificationType`, which means `Constants` is a class with nested members. A plain `using` on a class name does not compile. The fix is a `using static` on `Constants`, so its nested types and members stay reachable unqualified and existing references keep working. I prefer that to qualifying every use, which would touch many lines for no gain. This file also imports `IRPDataLayer.Standard.Repos.ICommand`, `IRPUICOutbound.Standard.Util` and `Utility.Standard.Dto.UIC.CreateDocumentWithExceptionHandling`. Nothing in the class probably needs them, and they may not resolve, so I drop them.

The same pattern runs through sibling files, and I make the same change there. In a few partial `AuditCommandService` files I add aliases, because the imports that remain bring in more than one `IAuditCommandService` or similar name. The real check is a clean build of the project. I also need to confirm that no dropped namespace was quietly supplying an extension method or a type.